The test that rejects sheets dated before admission, SheetDatedBeforeAdmissionIsRefused, does not cover the level-1 nursing care (TT32) controls or their Norralia variant. It should, so that any regression in the date check on those forms is caught like it is on the other treatment forms.

SheetDatedBeforeAdmissionIsRefused is a theory fed by InlineData rows. Each row pairs a control type with one field name. The rows already include Control_Info_DieuTri_CachLy with "txtBenhSu", Control_Info_DieuTri_DongY_GMHS with "txtDa" and Control_Info_DieuTri_ChamSoc_Cap23_TT32 with "TienSuBenhAn". The test loads record 1 through MedicalRecordPresenter.GetMedicalRecord and probably checks that a sheet dated before admission is refused. Control_Info_DieuTri_ChamSoc_Cap1_TT32 and Control_Info_DieuTri_ChamSoc_Cap1_TT32_Norralia have no row, so nothing guards their date check.

Adding two rows is the simplest fix and needs no new test method. For the field I pick one that each control really exposes: "TuanHoan" for Cap1_TT32 and "TienSuDiUng_GhiRo" for the Norralia variant. The two forms seem to differ, so I still need to confirm each name resolves on its own type. If the theory body locates fields by name, a bad name would probably fail the row for the wrong reason. The new rows should show that both controls refuse a date before admission, just as the existing forms do.